When an effect in a scene file is declared with a `copy` attribute, the copy loses the source effect's textures. Copying a textured effect yields an untextured one. A copy that lists its own textures cannot reliably replace specific slots either. A copied effect should start with all of the source's textures. Any textures the copy declares should then go into slots in the order they are written: the first into the first slot, the second into the second. This matters because copying is how scenes reuse an effect with small variations, and losing textures silently breaks rendering.

When an effect names a source to copy and the source is the matching kind (BasicEffect, or DualTextureEffect when dual), the loader calls `source.Clone()`. The clone comes back without the source's textures, so a copy like one of a single-texture BasicEffect ends up with no texture at all. The fix at that point is to assign the textures explicitly right after cloning. For a BasicEffect that means `Texture`. For a DualTextureEffect it means both `Texture` and `Texture2`. The type check already guarantees the source and the clone are the same kind, so the casts line up.

Once copies keep their textures, the slot logic for dual effects no longer works. Today a texture child goes into `Texture` only if `Texture` is null, and otherwise into `Texture2`. For a fresh effect that happens to follow document order. For a copy, `Texture` is already filled, so every texture the copy declares would land in `Texture2`, and the first slot could never be overridden. I want the decision to depend on the position of the texture element instead, so I'll test `texIndex == 0`. I still need to check that `texIndex` counts the texture children of the current effect element and starts at zero for each effect. The effect is that a copy which declares one texture replaces only the first slot and keeps the source's second.

I considered keeping the null check and clearing the textures after cloning whenever the copy has texture children. That would make the copy drop the source's second texture whenever it declares only one, which is exactly the inheritance we want to keep. Position-based slots are simpler and also behave the same for non-copied effects.

For the test, I'll add EffSwap, which copies EffDual and lists TexShared then TexWhite. It should end up with `Texture` being the shared texture and `Texture2` being EffDual's first texture, which shows that both slots were overwritten in order. I'll also add EffTex with a single texture, plus EffTexCopy, which copies it and declares nothing, to show that a plain copy inherits the BasicEffect texture. The expected load-order name list has to include the three new effects after EffDual.